On the Reports page, Bottom Sellers does not seem to honour the store picked in its own filter form. It appears to pick up whatever an earlier report, such as Sales by Item, left behind, including that report's store and department. A user who runs Sales by Item for one store and department and then runs Bottom Sellers for a different store can get the wrong items. Bottom Sellers should list only the stores chosen in its filter, or every store when none is chosen, with no leftover department, category, vendor or grouping from any other report.

The store filter form's SetStoreFilter treats no selection as every store. It writes the chosen stores' location ids to CompanySettings.Default.mCompanyStoreNums and mLocationFilter, and their group ids to mInvGroupFilter. When the user confirms, only CompanySettings.Default is saved. FilterSettings.Default is never touched. Bottom Sellers probably reads its store, department, category, vendor and grouping choices from FilterSettings rather than from CompanySettings, and other report filters such as Sales by Item probably write there. If so, Bottom Sellers runs with whatever the last of those filters stored, and the store the user just picked is ignored. I still need to confirm exactly which fields Bottom Sellers reads.

I could change Bottom Sellers to read CompanySettings instead. But the FilterSettings fields are probably shared with other reports and their forms, and rewiring one report's query is more invasive than making this form say what it means. Clearing FilterSettings when the button is pressed would also be wrong, because the store the user chose would still be lost. So the plan is this: SetStoreFilter also writes the selected stores to FilterSettings.Default.InvGroupList. It resets DepartmentList, CategoryList and VendorList to empty ArrayLists and sets GroupBy to "None", since this form offers no grouping, and the confirm handler saves FilterSettings.Default next to CompanySettings. The form needs a using for WindowsApplication2.Settings. I will update the summary on SetStoreFilter so it says the stores also go to FilterSettings for Bottom Sellers.

The important edge case is the empty selection. The form already treats no stores as every store, so an empty InvGroupList must mean the same thing to Bottom Sellers and not "no stores". I need to check that before relying on it. Clearing the department and the other lists matters just as much. Without that, an earlier Sales by Item department would still cut Bottom Sellers down even when the stores are set right.

The test file needs a second store so that store filtering can be observed. MakeStore gets an optional pAnother flag. The flag builds one more tagged store on the cached store's persistence manager without replacing sStore, so the other tests keep their single cached store. AnswerFilter, RunButton and Preview gain an optional Action<Form> pPick. It runs on the filter form before the dates and top count are filled in, so a test can select list entries the way a user would. With no pick, the existing tests behave as before.

The Bottom Sellers test then pins down three things. First it runs Sales by Item with the other store and its department selected in mInvGroupLB and mGroupLB. Next it runs Bottom Sellers with only the first store picked. The first store's widget line must still end in "3 30.00 12.00", and the other store's widget must not appear at all. That shows both the store pick taking effect and the earlier department not leaking. Finally it runs Bottom Sellers with nothing picked. Both widget lines must appear with the same quantity, sales and cost, which shows that an empty selection still means every store.

One thing to watch is that MakeStore rewrites CompanySettings.Default.mCompanyStoreNums from the locations it gathers. Making the second store must not narrow what the other tests see. I will check that the ids collected there include both stores.